In the top arena embattle window, the tween update handlers for the fight and speed labels use throwaway names like `a` and `value`. This makes it hard to see that the argument is the amount added to the original total since the tween began. I want these handlers to read clearly and to match the naming used by the other embattle windows' equivalent handlers. Behaviour must not change.

MoveMaxFightValue and MoveMaxSpeedValue are the onupdate targets of the strength and speed tweens. Each takes the float the tween hands in and truncates it to an int. It then writes originalFight or originalSpeed plus that int into the one-fight or more-fight label, depending on embattleFightType. In the non-single case it also hides the label's parent when the sum is not above zero. The parameter `a` and the local `value` say nothing about this. `value` is especially misleading next to `originalFight`, since it is really a delta, not the displayed value. The tower and activity embattle windows are getting the same cleanup with `tweenValue` and `addFight`, so I use `tweenValue` here too, plus `addFight` and `addSpeed`.

This is a rename only. The int cast, the string.Format pattern, the branch on FightType.one and the `> 0` visibility check all stay exactly as they are. The handlers are probably invoked by name through iTween's "onupdate" string, so the method names must not change. Only the parameter and local names change, which callers never see. A test would just confirm that the labels still show original plus the truncated tween value, and that the more-fight parent still hides at a total of zero or below.